Vehicles only behave correctly on a 30 by 20 city grid. Every bounds check in the car movement script hardcodes those numbers. On a bigger map, cars stop at column 29 or row 19 and never drive onto roads beyond that edge. On a smaller map, their neighbour checks can read outside the grid and throw index errors. Cars should respect whatever width and height the city builder is actually configured with. That way maps of any size work without editing the vehicle logic each time the grid changes.

Right now the car's Update logic guards every read of BuildingScript.SquareList with literal limits: x must be below 30 and y below 20. This applies in four places. The top-level condition that decides whether the car does anything uses it, and so does the check on each neighbour at CurrentPositionX+helpx, CurrentPositionY+helpy. So does the look-ahead two squares out, which decides whether a multi-square object should be skipped, and the crossing branch that steps along CrosDir. The same pair of numbers is also repeated in the prefab-matching loops, which look two squares ahead on one axis to find which entry in PrefabArray sits there.

The problem is that these literals duplicate the grid size instead of reading it. When the city is built at any other size, the car logic and the grid disagree. On a larger grid, valid cells beyond x 29 or y 19 are treated as outside the map, so cars refuse to enter them or stand still there. On a smaller grid, the checks let indices through that SquareList does not have, and the first such read throws. The car logic has no reason to know the size on its own. It should ask the city builder.

CityBuildScript.Width and CityBuildScript.Height are referenced through the class name, so they are probably static. I want to confirm that they hold the dimensions SquareList is actually allocated with. I could instead call SquareList.GetLength(0) and GetLength(1), which would be tied to the array itself. But every one of these checks is about the city's grid size, and pointing them at the builder's width and height keeps one source of truth for that number. Swapping each 30 for Width and each 20 for Height is a one-for-one replacement that leaves the shape of each condition alone. That matters, because the && short-circuiting is what keeps SquareList from being indexed before the bounds pass.

Some checks test only one axis. The prefab loops that look at CurrentPositionX+helpx+helpx check x alone, and the ones at CurrentPositionY+helpy+helpy check y alone. The other coordinate in those reads is CurrentPositionY+helpy or CurrentPositionX+helpx. The neighbour check already bounded those values, and it probably encloses these loops, so I keep the single-axis form rather than adding redundant comparisons. The lower bounds of zero stay as they are. If Width or Height can change while cars are alive, SquareList has to be reallocated in step, or these checks would be against the wrong array. That lives in the builder and still needs a look there, not in this script.

Several comments in this script still talk about a 30 by 20 grid, about 0 to 29 on x, and about the Y bound being 20. Once the checks follow the configured size, those comments only describe one possible configuration, so they are worth rewording. Nothing else in this file should need to change for the behaviour itself.

A test should build a grid whose size is not 30 by 20, in both directions. On a larger grid, a car on a road running past column 29 or row 19 should keep driving into those cells. On a smaller grid, a car placed at the last column and last row should evaluate its neighbours, and the look-ahead two squares out, without any index exception. Cars at the zero edges should still behave as before. The default 30 by 20 layout should produce the same routes it does today.